The critical combined result that each pile carries after analysis uses the cryptic field names DX, M and Fx. In code that already juggles many similar arrays and offsets, it is hard to tell which is the displacement, which the moment and which the force. The result types are getting descriptive names for these values. The two spots in the pile group analysis that reset these three values right after each pile is analyzed must follow, so the project still builds and behaves exactly as before. Only the names should change: the same values, written at the same points.

Today, in both the per-pile loop and the staged loop, the code calls analyzer.Analyze for each pile and then writes BinaryResources.GetDouble(8) into Results.CriticalCombined.DX, .M and .Fx. That overwrites whatever Analyze left in the critical combined record, as the comment above the first block says. After that the code resizes LateralResultsX with ReDim Preserve. In the second block the resize happens only when stage = 0. None of that logic is in question here.

The need is naming. The critical combined record's displacement, moment and force fields are being given descriptive names: Displacement, MomentValue and ForceValue. The same cleanup is under way in related result types: the PY pile result's a, b and VTOP_XX, and the multiplier lookup's P and y. Once the type declaration changes, every assignment to the old names stops compiling, and these two blocks are among those assignments. I will rename the targets in both places and keep the assigned expression and the order of the three writes unchanged. GetDouble(8) is called once per field, so keeping the order keeps each field's value the same.

I could leave the old short names on the type as aliases that forward to the new ones, which would keep this file untouched. I would rather not. Two names for one value is exactly the confusion this cleanup is meant to remove. Aliases would also let new code keep using DX, which also exists as a separate field on the PY pile result. I also need to be careful there. The PY pile result's DX is a different member that is not being renamed in this pass, so only the DX on CriticalCombined should move. A blind search and replace of ".DX" would be wrong.

The comment above the first block still speaks of "DX, M and Fx" in cb. It probably deserves a look so that it matches the new names, although it has no effect on behavior. Other readers and writers of CriticalCombined also need a look: reporting, drawing, and any serialization that might key on member names. If persisted data maps fields by name, the rename could affect loading older files, so that needs checking before I rely on a pure rename.

A test should pin down that after the group analysis runs, each pile's critical combined displacement, moment and force hold the value the post-Analyze reset writes, not what Analyze computed. This should hold in both the per-pile path and the staged path. It should also confirm that LateralResultsX keeps its existing per-stage entries after the resize. Beyond that, a clean build across the project is the main check that no reference to the old names remains.